The spa tests and the makeup tests each carry their own copy of the same pointer-drag simulation: press, drag over a number of frames, optionally hold, release. The copies differ only in endpoints, frame count and hold time. One shared drag helper is wanted, so that a fix to how touches are simulated reaches every test at once.

HoldOverFace in the spa tests builds a press–drag–hold–release sequence by hand. It sets touches, sends Down, steps, sends BeginDrag, then makes 10 lerped Drag steps with deltas. After that it runs for `seconds`, clears touches, sends EndDrag and Up, and runs 0.5 seconds more. Stroke in the makeup tests does the same thing with 12 steps and no hold. I'm moving this into a static Drag on GameRun, which already holds shared test helpers. It takes target, from, to, a frame count, and a hold that defaults to 0. Stroke then calls it without a hold and HoldOverFace passes its `seconds`.

The lerp fraction has to be `(float)i / frames` so integer division doesn't collapse every step to the start point. With a hold of 0, Drag still calls EngineLoop.Run(0f). That is probably harmless, but it's a small difference from Stroke, which never called Run before the release. GameRun needs a using for UnityEngine.EventSystems. The existing spa and makeup assertions should keep passing, which shows the shared helper behaves the same.